The export that builds the classification tree from the photo and drawing tables groups rows the wrong way. A parent row and its children are linked by the parent's ID1 being stored in each child's ParentID column. The tree code instead treats all rows that share an ID1 as a group. As a result, folders, photo records and reference drawings pick up the wrong attribute rows, or none at all. The export should walk the parent–child structure so that each entry gets exactly its own child rows.

Right now the three routines in this file all gather children with a filter on d("ID1") = id1, ordered by kubun. The first is the folder branch of the recursive walk (kubun 0). The second is the photo analysis, which reads kubun 2 attribute rows and kubun 3 drawing rows. The third builds a reference drawing's fragment. The tables link rows through ParentID, though: a child carries its parent's ID1 in ParentID. So matching on ID1 probably returns the parent row itself and misses the real children. In the folder branch that can even make the recursion feed the same folder back into itself.

The fix is to match on d("ParentID") = id1 in each of the three queries. I keep the kubun ordering, so attribute rows still come before drawing rows. The kubun 0, 2 and 3 dispatch stays as it is. I also update the comments and doc summaries so they describe the parent link instead of a shared ID1. I could add a new lookup helper, but the three queries are already parallel, and the drawing analysis elsewhere gets the same one-column change, so a local edit is the smallest consistent fix. The top-level selection also has to change. Photos are now picked by Kubun = 1 in ID1 order, and drawing roots by ParentID = 0. Otherwise the walk starts from the wrong rows.

There are edge cases to watch. A photo with no children still hits the existing wd.Count = 0 message and Abort, and that is now a real "no elements" case. A folder with no children simply gets skipped by the wd.Count > 0 check. I still need to confirm that ParentID is never DBNull, because the comparison would then fail. A test should build a small table of a folder, a photo with kubun 2 and 3 children, and a drawing. It should check that each entry gets only its own children in kubun order and that intRecCnt advances once per photo and once per drawing leaf.